The V722 converters no longer build against the data objects. The edit-flag enumeration now uses one set of member names in every data object version: Registered, Appended, Modified and Deleted. The old names (NONE, DELETE, CAHGNE, Add, Destroy, Update and so on) are gone. The V322-to-V722 user-auth converter still refers to the old names. It also no longer compiles where it hands an item's EditFlag to its helper by reference. The converter should build again and keep its behaviour: a Deleted flag on a newly built item becomes Registered, and every other flag is left alone.

In this converter, SetEditFlag takes the V722 EEditFlag by ref. If the value is DELETE, it rewrites it to NONE. The converter calls it at four points. Three are in the ServerType switch (ActiveDirectory, Nds and Ntlm), each on item.EditFlag. The fourth is on v722Item.EditFlag just before that object is returned. Each call passes the member straight into the ref parameter. That works only while EditFlag is a plain field. The compiler now rejects these calls, so EditFlag is probably exposed as a property now. The members DELETE and NONE also no longer exist under those names.

The fix has two parts. First, the comparison and assignment inside SetEditFlag move to the new names: Deleted maps to Registered. This keeps the intent of this converter, which is to turn a deleted flag back into the neutral state. The V30 converter uses Modified in its own helper, and this one should not pick that up. I will also update the summary comment so it names the new members. Second, at each call site I can copy the flag into a local, pass the local by ref, and assign it back. Another option is to change SetEditFlag to return the new value. That would be cleaner, but the V30 converter keeps the same by-ref helper. Keeping both helpers in the same form makes the two converters easy to compare and keeps the change small.

The copy-and-write-back form always writes the flag back, even when nothing changes. With a simple property setter this makes no difference to the outcome, but a setter with side effects would run on every call. That setter is worth a look. The ServerType switch has no default case, so an unmatched type still returns an empty item whose flag is never touched. The V30, V32, V34 and V23 converters need the same renaming, and V30 needs the same call-site change. Other converters that use the enum probably need it too.

A test should check these cases. An item whose flag starts as Deleted comes out Registered for ActiveDirectory, Nds and Ntlm. Each other flag value passes through unchanged. The returned v722Item gets the same treatment.